In the objective definitions, the remaining-time getter and the "all seated heroes at level" check use vague local names (`num`, `flag`), and the time getter stores its result in a pointless temporary before returning it. This makes the logic harder to read and review. I want clearer, self-describing names and a more direct return, with behaviour left exactly as it is.

The time-remaining getter works out how long it has been since the objective was chosen: `UserData.Instance.ServerReferenceTime` minus `StatHandler.LastChooseObjectiveTime`. It keeps that difference in a uint called `num`, widens it to long, and subtracts it from the limit. It clamps the result at zero with `Math.Max`, casts to uint, puts it in `result`, and then returns it. The level condition starts a bool `flag` at true, walks the heroes in `HeroesByID`, and sets the flag to false for any owned, seated hero below `level`. It breaks on the first such hero. I am renaming `num` to `elapsed` and `flag` to `allAtLevel` so they say what they mean, and returning the clamped value directly instead of through `result`.

This is only a rename plus a direct return. The long widening stays, because it is what lets an overrun go negative and clamp to 0. The early break and the default of true when no owned, seated heroes exist both stay as they are. The comments already describe these cases and still match. Nothing outside these locals changes. A test should pin the examples the comment gives: limit 600 with 250 elapsed yields 350, and with 700 elapsed yields 0. It should also check that the level condition is true when no heroes qualify and false when one seated owned hero is under the level.